The UI test helper only answers each form instance once. The program reuses its dialogs, such as Dialog1, so a second showing of the same window is never answered and the run stalls. A modal window that no test has a responder for also stays open and blocks everything. Every showing should be answered. An unanswered modal window should be closed, with its name recorded in the messages.

Right now the loop over Application.OpenForms adds a form to Handled when it answers a MessageBoxForm or runs a modal form's responder. It then skips that form forever. Because the program keeps form instances and calls them again, the same Form object comes back visible. It is still in Handled, so it is ignored and the test hangs. A modal form with no matching entry in Responders is left alone, which hangs the run just the same.

I want Handled to mean "this showing is handled", not "this object has been seen". So one helper adds the form and hooks FormClosed to remove it. The entry then clears when that showing ends, without my having to guess when a form counts as reused. For modal forms with no responder, I mark them the same way, add "unanswered " plus the form's Name to Messages, and set DialogResult to Cancel through Host.BeginInvoke. That closes the dialog on the UI thread, outside the enumeration.

A reused form collects one FormClosed handler per showing. Each handler only removes the form from the set, so a repeat is harmless. Tests should check that a dialog shown twice gets its responder both times, and that an unanswered modal closes and leaves its message.